The regular-expression and exclusion settings code does not agree on what the members of RegExpType and ActionType are called. Different parts of the settings UI and wrappers use different spellings for the same member: AppSettingsToSave, mspathExcludeStartMenu, IniFiles, OverWritten, Include or Included. As a result, the code no longer lines up with the enums. I want one consistent set of names used everywhere: AppSetting, AppInstallerFiles, Shortcuts, IniFile, FileAppend, SnapFiles, NonSnapFiles, and Inclusion/Exclusion. The project should build again, and the rule editors should keep their current defaults and behaviour.

This wrapper sets up the rule-editing form from RegularExpressionListWrapper.FormType. For each list type it picks SelectedRegExpType, fills AppliedToTypes from the matching AppliedTo enum, and, where the type has an include/exclude choice, fills Incl from Enum.GetNames(typeof(ActionType)) and picks a default SelectedIncl. App settings, snap and non-snap files default to inclusion. Shortcuts default to exclusion. File-extension rules leave Incl null. When an existing rule is being edited, a second switch parses the stored AppliedTo name back into SelectedAppliedTo.

The problem is naming drift. This file refers to RegExpType.AppSettingsToSave and FileExtensionToSave and to ActionType.Include and Exclude. Neighbouring code uses wptioPathShortcutRegex, mspathIni, mspathAppend, IniFiles, OverWritten, Appended, Included and Excluded for what are clearly the same concepts. Those can't all be valid members of one enum. I'm settling on a single vocabulary: AppSetting, AppInstallerFiles, Shortcuts, IniFile, FileAppend, SnapFiles and NonSnapFiles for the rule types, and Inclusion and Exclusion for the action.

I'm choosing Inclusion and Exclusion over Include and Exclude on purpose. The XML loader compares the lowered action attribute to "exclusion", and its comment says Flush writes Action.ToString(). With these names, what gets written is what the loader recognises. The data model also builds rules with the literal strings "Inclusion" and "Exclusion". And because Incl is filled from Enum.GetNames, the dropdown text shown to the user changes to match. For the rule types, the mapping follows the meaning of each case, not the old spelling. The case that was mspathExcludeStartMenu in the list window is really the app-setting list, and wptioFileType is the installer-file-extension list, so those become AppSetting and AppInstallerFiles.

There is a subtle risk. SelectedIncl and SelectedRegExpType are integer casts of enum members, and the edit path casts the stored SelectedRegExp.Type straight to int. Renaming is harmless only if each member keeps its position and underlying value. I still need to check the enum definitions to make sure no members were reordered or merged. Enum.Parse on AppliedTo names is unaffected, since those enums aren't being renamed here. Every other reference has to move too: the exclusion settings window, the XML loader, the list window switch, the wrapper that opens the INI list, and the data model constructors. Any remaining file still using an old name will fail to compile, which makes stragglers easy to find.

Tests should check three things. First, for each FormType, the form gets the expected default SelectedIncl: Exclusion for Shortcuts, Inclusion for AppSetting, SnapFiles and NonSnapFiles, and a null Incl for AppInstallerFiles. Second, Incl lists exactly "Inclusion" and "Exclusion". Third, an exclusion item written by Flush and read back by the loader comes back as Exclusion, not Inclusion.